3D particles built with a rotation speed don't spin, because the value passed to the constructor is dropped. Particles spawned by an emitter also don't record the emitter step they started at. This breaks their rotation and any behaviour that depends on their age.

The public Particle3D constructor takes rotateSpeedRadians and passes the other arguments to the base constructor, but it never stores rotateSpeedRadians anywhere. So RotationSpeedRadians stays at its default and the particle never rotates. The internal constructor takes an emitter, chains to the public one, and sets Emitter. It leaves BeginStep unset, even though the emitter knows its current Step. I expect elapsed-life calculations, and lifespan-based interpolation between start and end values, to measure from BeginStep. With it unset, they probably measure from zero instead of from the spawn step.

The fix is to assign RotationSpeedRadians in the public constructor, and to set BeginStep from emitter.Step in the emitter constructor. The public constructor has no emitter to read from, so BeginStep is set only in the emitter one. I still need to check how BeginStep is read for a particle created without an emitter. A test should spawn a 3D particle from an emitter after a few steps have passed. It should then check that BeginStep equals the emitter's step at spawn time and that the angle changes by the rotation speed on each step.